TemplateDefinitionColorTheme and its sibling template link entities still describe copying and relations with outdated enum values such as Copyable, OneToOne and ManyToMany. These should match the current CopyRestriction/RelationType vocabulary so the entities build and copy/relation handling treats them consistently with the rest of the model.

Right now TemplateDefinitionColorTheme is marked CopyRestriction.Copyable. Its Template navigation is tagged RelationType.OneToOne on TemplateId, and its ColorTheme navigation is tagged ManyToMany on ColorThemeId, both with the two false flags. The enums use a different vocabulary now: other entities speak of NoRestriction, Never, Requirement, Link, Parent and Component. So this class is probably out of step with them or no longer compiles. The file also imports Calvora.Common.Caching, which is probably not needed by anything in it.

I'll map each value by what it means and not just by its old name. The row can't exist without its template, so that is Requirement. It only points at a shared color theme, so that is Link. Freely copyable becomes NoRestriction. Key names and flags stay as they are. TemplateFontFamily, TemplateLanguage and TemplateDefinitionFile get the same mapping. A reflection test should check the class-level restriction, each navigation's relation type and key, and that the flags are unchanged.